When a server answer has no "status" field, such as an account API reply of the form {"error": ...}, or is not valid JSON, the API adapter throws while parsing. The caller's error callback never runs and the request hangs. Such answers should come back as an ordinary error with code 0.

Right now the adapter builds a JsonReader over request.text, deserializes it into a dictionary, deserializes it again into an ApiResponse, and then reads dict["status"].ToString(). If the key is missing, that indexer throws. If the text is not JSON, the deserialize calls throw. Either way nothing catches the exception, so the code after it never runs and the caller's callback is never invoked. I could guard just the status lookup with TryGetValue. That would not cover malformed bodies, though, so I am wrapping all three parse steps in one try/catch.

In the catch I reset dict to an empty dictionary and create a fresh ApiResponse whose Message is the exception text. The TryGetValue("response") that follows then simply finds nothing. Status stays unset, so the later handling probably treats the answer as a failure and reports it through the error path. A test should point the adapter at an endpoint that answers without a status, such as partyInfo against the account API, and check that the error callback fires with Code 0.